In the citation editor, moving a reference up or down and then changing its author, year or page checkboxes applies the flags to the wrong work. The flags end up on whichever work now sits at that row's old position in the show models. The flags should follow the work the user is editing. Otherwise the rendered citation shows or hides the wrong author.

PageSet writes the checkbox state to _newFieldData.ShowModels[index], and index is the last selected row. Neither move handler updates index. They update only _Int_PreItemIndex, then rebind the list and reselect the moved row. After a move up, index still points at the row's old position. ShowModels is also probably kept in citation order, not in list order, so indexing it by row number goes wrong as soon as rows are reordered. It also goes wrong when one work is cited twice and shown once. CheckBoxSet already finds the show model by the row's BibliographyId, so I am making PageSet do the same, through _bibliographies[index] and then a Find on BibId. I am also setting index to the new position in each move handler.

A delete leaves index pointing at a row that is gone or at a neighbour, so I am resetting it to -1. The indexer then throws, the exception is logged, and nothing is written until a row is selected again. The same code exists in three editor forms, and all three need this fix. The test inserts Smith 2001 and Li 2003, selects Li, moves it up and unchecks author. It then expects "First(2003; Smith, 2001).".